The home page code-behind still depends on the old session and shell plumbing. Logout and "forget this device" go through the legacy session service and the shell's `GoToLogin`. The summary card drill-down uses an outdated call shape for the detail-target helper. A tile click handler leans on the shell's generic-list navigation. The rest of the desktop app now uses the auth service and the navigation service, so the home page should work the same way. Logging out or forgetting the device should land on a clean login screen, and card clicks should still open their detail pages.

Right now `LogoutButton_Click` resolves `ISessionService` and calls `LogoutAsync`, then `App.Shell?.GoToLogin()`. `ForgetButton_Click` does the same but calls `FullLogoutAsync`. The summary card click asks `MineDor.Desktop.ViewModels.PatronSayfaYardimcisi.DetayHedefi` for a target with three arguments and navigates with `d.Sayfa` and `d.Arg`. There is also a `Tile_Click` handler. It special-cases the "logout", "forget" and "command" tags. Every other tag it sends to `App.Shell?.NavigateToGenericList`.

The problem is that this page is built on pieces the rest of the app is moving away from. The home view model already takes `IAuthService` and listens to `AuthStateChanged`. Other new pages navigate with `INavigationService`, using `GoBack` and `NavigateAndClearStack<T>`. So the page should do the same: `IAuthService.LogoutAsync` for logout and `ForgetThisDeviceAsync` for forgetting the device. After either one, it calls `NavigateAndClearStack<LoginPage>()`. I prefer clearing the stack to a plain `Navigate`. With a plain navigate, pressing back after logout could return to the home page of a user who has signed out. Relying on `App.Shell` being non-null also meant the null-conditional could quietly skip the redirect.

For the card drill-down, the helper now takes a fourth argument, for which I pass `null`. Its result exposes `Hedef` and `Girdi`, which I hand to `INavigationService.Navigate`. I also drop the redundant namespace qualifier, since `MineDor.Desktop.ViewModels` is already imported. The `hedef is { } d` guard stays, so a card with no target still does nothing. I am not sure what the new fourth parameter means. A null there probably means "no extra context", but I should check the helper's signature to confirm that.

`Tile_Click` goes away. It uses `TileItem` from the WinUI controls namespace and the shell's generic-list route, and neither fits the new navigation. Dropping it also frees the imports for `MineDor.Core.Models.Entities`, `MineDor.Data.Repositories` and `MineDor.Desktop.WinUI.Controls`. `MineDor.Core.Abstractions` comes in for the new service interfaces. The XAML must no longer wire `ItemClick` to `Tile_Click`, or the build breaks, so I need to check it. I should also check that the tiles' logout, forget and command actions still work through the view model. I should search for other callers of `App.Shell.GoToLogin` and `NavigateToGenericList` too.

To test this, logging out and forgetting the device should each call the matching `IAuthService` method once. After that, the app should show `LoginPage` with an empty back stack. A card whose `DetayHedefi` returns null should trigger no navigation. A card with a target should navigate to exactly its `Hedef` with its `Girdi`.